Saving an item's units can lose data. When an edit fails partway through, for example because the database rejects one of the units, the units that were already stored are gone or only partly replaced. A failed save should leave the item's units exactly as they were, so that a rejected edit never costs the user their existing units.

SaveDetails in DAMstrItemUnits uses the first element of the list to decide whether it is in edit mode and which item it belongs to. When editing, it deletes that item's existing units and then inserts each element in a loop. The loop stops at the first error, but the delete and the earlier inserts are already committed, because nothing groups them together. A refused second unit therefore leaves the item with only part of its units. I'll open a transaction with BLDataAccess.BeginTransaction before the work starts. After the loop I'll call EndTransaction(blnRetValue), which commits on success and rolls back on failure. The catch block will call EndTransaction(false) so an exception also rolls back. The comment that describes the old behaviour needs to say the opposite now.

The item details and opening-stock saves in the other DAL file have the same delete-then-insert pattern, so I'll give them the same treatment. In the opening-stock save, each statement should also run only if the ones before it succeeded. For the test, I'll save units, add a CHECK constraint to MstrItemUnits, and edit with a second unit that breaks it. SaveDetails should return false, and FindDetails should still return the single earlier unit with its old quantity.